The character creation screen hard-codes grid sizes and item type codes as bare numbers: 7 for an inventory row, 2 and 7 for the equipped grid, 5 for the inventory height, 100 for the level table, and 0, 1 and 3 for the weapon, ammo and body-armour types. If the project's inventory layout, level cap or type numbering changes, this screen silently goes out of step. It should use the project's shared definitions for these sizes and types, so that resizing the inventory or renumbering item types is done in one place. Behaviour with today's values must not change.

Today the creation screen does four things with fixed numbers. When starting, it clears a 2 by 7 block of equipped slots. It then scans the two inventory rows, row 0 before row 1, once per item type. For each type it moves the first match into the equipped slot whose index equals that type, then clears the inventory slot. It also scales the first 100 entries of LevelTable by the race's ExpMod percentage. When drawing, it repeats the same scans to layer weapon, body, head, feet and hands over the player sprite. It then lists the two inventory rows of 7, tinting types 0 and 1 from weapon_materials and every other type from armor_materials. When a new choice is made, it clears five rows of 7.

None of those numbers is tied to the real size of the player's arrays or to the item type numbering. They only happen to agree at the moment. The world-map drawing code elsewhere is getting the same treatment, with its 768 by 768 source rectangle built from WORLD_WIDTH and WORLD_HEIGHT. I want this screen to follow the same rule and read its bounds and type codes from the shared Global definitions.

I'll replace the loop bounds that describe the grids with the equipped-items height and width, the inventory width and height, and the maximum number of player levels. I'll also swap the type comparisons for weapon, ammo and body armour to the named type values. I'm choosing named constants over reading lengths off the player object at each site because the Global definitions are meant to be the single source for these sizes. Those definitions probably already drive the arrays themselves, and one name per concept keeps every screen consistent. The values must be the same ones the literals encode, presumably 7, 2, 5 and 100, plus type codes 0, 1 and 3. Otherwise the screen's behaviour shifts.

Some literals are left alone this time. The outer scans still run over exactly 2 rows, because the search is deliberately limited to the starting rows, and the listing still draws two explicit rows at fixed pixel offsets. The head, feet and hands comparisons still use 2, 5 and 6. Those slots are addressed by number in the EquippedItem calls, so they should be converted together in a separate pass. The early-exit trick, which sets j or i to 7 and the other to 2 after a match, also stays literal. It only ends the inner loop while that constant is at most 8, so it still needs a look if the inventory ever grows.

The edge cases are the boundaries. Clearing must still reach every equipped cell and every inventory cell. The level scaling must cover exactly the length of LevelTable and never index past it. An empty slot, where BaseItem is 0, must still be skipped before item_list is indexed by type. Ammo must still get weapon-material tinting in the listing.

A test should start creation with a class whose starting kit contains a weapon and body armour. It should check that the weapon lands in equipped slot (0,0) and the armour in (3,0), and that both inventory slots are cleared. It should check that every other equipped slot is empty and that each LevelTable entry equals the original value times ExpMod over 100, truncated. Re-selecting a choice should leave no item from the earlier selection anywhere in the inventory. Drawing output for a fixed kit should be identical to before.